Across the LandeLin ViewModels, many files import namespaces they never use, and ReactiveUI.Fody.Helpers is still imported even though the view models are moving off Fody's weaving attributes. This clutters the code and keeps dependencies alive that nothing needs. The goal is to trim the imports so each file declares only what it actually uses.

This view model's using block pulls in Sytaro.Client.Proxies.Credentials, Sytaro.Core.UI.Controls, Sytaro.LandeLin.Devices.USB, Sytaro.LandeLin.Hardware.PACprox, Sytaro.LandeLin.Views.DialogViews and ReactiveUI.Fody.Helpers. I believe none of them is referenced in the class body. Elsewhere, the tile view model is replacing [Reactive] properties with backing fields and RaiseAndSetIfChanged. The same is happening across the ViewModels folder, so the Fody helpers import has to go everywhere, not just here. The other imports are simply dead weight.

I'm only removing usings here, with no behavioral change. The risk is an extension method or type that still resolves through one of these namespaces. If this file uses [Reactive] or [ObservableAsProperty], dropping the Fody import breaks the build until those properties are rewritten as well. A clean compile of the whole solution is the real test, along with a quick check that bindings for any rewritten properties still raise change notifications.